The helper in ConvertTool that strips the extra bytes from printer replies containing "FB:" is misspelled as removeRedundantBtye. Every reply parser calls it by that wrong name, and so does a unit test. The comments that explain the step repeat the misspelling. The typo makes the method harder to find by search and easy to mistype when someone adds a new call. It also looks sloppy in a public static API. I want it spelled removeRedundantByte everywhere it is declared, called, tested or mentioned in comments. Behaviour must not change at all.

Many handlers for printer replies follow the same pattern. SetEthernetColumnData and its siblings in this form check whether the reply decodes under System.Text.Encoding.Default to a string containing "FB:". If it does, they pass the raw bytes through ConvertTool.removeRedundantBtye before mapping them onto a struct. Otherwise they use the data as received. The helper itself is a public static method in the PirnterUtility.Tool namespace. It copies the buffer into a list and starts by removing the last element. The only thing wrong is the name: "Btye" instead of "Byte".

This is a pure rename. The method signature, its body and the "FB:" detection stay exactly as they are. I only change the identifier at the declaration and at every call site. I'm choosing a straight rename over keeping the old name as an obsolete forwarding wrapper. The callers I know of are all inside this solution: this form, the other form that uses the fully qualified PirnterUtility.Tool.ConvertTool path, and the test project. So there's no outside consumer that would need a transition period, and two names for one helper would just keep the confusion going. If I later find the assembly is shipped and used elsewhere, I'll revisit that, but it probably isn't.

The call sites are scattered but all look the same. This file has one in each of about a dozen reply handlers. The other form has several more under a comment in Chinese about removing the FB byte. The test building a GN_SETTING reply calls it directly. The explanatory comments above the first call in each form also spell out removeRedundantBtye. I'll fix those too, because a leftover misspelling in a comment would defeat the point of making the name searchable. Before finishing, I'll search the whole solution for "Btye" to catch anything outside these files, such as other forms or designer code. A missed call would fail to compile, so the compiler guards the rename anyway.

I'm deliberately leaving other things alone. The namespace is spelled "PirnterUtility", while the test namespace is "PrinterUtility.Tests". That is also odd, but renaming a namespace touches far more code and carries more risk, so it belongs in a separate change. The same goes for doubts about Encoding.Default or the "FB:" substring check. Keeping this change mechanical makes it easy to review.

There are no edge cases in behaviour. Replies with "FB:" still go through the same stripping routine, and replies without it are still parsed as received, so struct field alignment is unaffected. The one risk is partial application, and that shows up as a build error, not a runtime fault.

For testing, the existing test that builds a reply from a GN_SETTING payload plus "\r\n" already calls the helper and asserts the stripped bytes equal the original payload. Updating its call to the new name keeps the rename under the same coverage. A clean build of the main project and the tests, with that test still passing, is enough to show nothing changed beyond the spelling.